The gearing object that holds references to the pinion and gear fragments and their coordinate systems declares some of those references with shortened names like Model2D.Fragment and Model3D.LCS, and it imports TFlex.Dialogs. As the plug-in gains more namespaces and types, these short names and that import can resolve ambiguously or to the wrong type, which breaks the build. The class should always name the T-FLEX 2D fragment and 3D LCS types it means, with no change to what it stores or how existing documents load.

Today the class keeps its links to the pinion and gear as ReferenceHolder fields: 3D fragments, 2D fragments, the placed objects, their LCSs and various outline circles. Each holder is built from an integer from the References enum plus the owning object. The 2D fragment and LCS holders name their types in shortened form, Model2D.Fragment and Model3D.LCS. The compiler finds these through the enclosing namespaces of TFlex.Gears.Plugin, not through the using directives at the top. The file also imports TFlex.Dialogs, and I don't think anything in the class needs it.

The problem is that a shortened name is only as reliable as the set of names around it. The project is getting new code under TFlex.Gears.Plugin, including a Machinery sub-namespace and symbol-drawing editors that work with both TFlex.Model.Model2D and TFlex.Model.Model3D. Once the plug-in's namespace tree or its imports add anything called Model2D, Model3D, Fragment or LCS, these short names can bind to something else or become ambiguous. TFlex.Dialogs is one more source of names that could collide. I don't want this class to depend on that kind of lookup.

I could add using aliases, or import TFlex.Model.Model2D directly. But Fragment is the 2D type, while the 3D one is Fragment3D, and the symbol-drawing editors already use a bare Fragment next to an import of TFlex.Model.Model3D, so a bare Fragment would not be ambiguous. An alias would also just be another short name to keep track of. The plainest fix is to write out TFlex.Model.Model2D.Fragment and TFlex.Model.Model3D.LCS in full, both in the field declarations and where the constructor creates the holders. I'll drop the TFlex.Dialogs import in the same pass. The other holders already use unambiguous simple names from the existing imports, so I'll leave them alone.

These are the same types spelled out in full, not new types. The enum values passed to each holder stay the same, so reference indexes written into saved documents don't move, and nothing should change at runtime. Other files in the plug-in probably use the same Model2D. or Model3D. short forms and still need checking, and I need to confirm nothing here uses a TFlex.Dialogs type. A test only needs to confirm that the project builds with the new namespaces present, and that a document saved before this change still resolves the pinion and gear 2D fragments and both LCSs when it is opened.